When extracting with the overwrite policy, an entry whose target file in the destination is already a symbolic link gets written through that link, so a file outside the destination is changed. Extraction should refuse instead and leave the linked file untouched.

PathSafety.Inside walks the entry's relative path one name at a time. Before descending into each part, it calls RejectReparsePoints on the path built so far. That catches a linked folder partway down. But the last name, the file itself, is never checked, because the loop ends right after building it. With ConflictPolicy.Overwrite, an existing link at that spot is simply followed. The simplest fix is to check each child after ChildName builds it, rather than checking its parent beforehand. That way every component, including the final file, gets inspected. I'll also update the summary to say a link anywhere inside the destination is rejected, not only a linked folder. One edge case is that the destination root itself no longer passes through the check on the first step, so I need to look at whether it is covered elsewhere.

The test should build a zip containing dir/evil.txt and pre-create dst/dir/evil.txt as a symbolic link to a file outside the destination holding "keep". It then extracts with Overwrite. It should assert that an IOException is thrown, which is probably what RejectReparsePoints raises, and that the outside file still reads "keep".